The chart's horizontal pixel-per-sample ratio is not refreshed when the plot is redrawn. After a resize or a change in the number of points, code that maps between sample index and screen X, such as hover or cursor lookups, uses a stale scale and lands on the wrong point.

The drawing routine builds a bitmap, computes RectAxis from Width, Height and the four margin fields, and draws the axes inside it. The horizontal spacing between samples clearly depends on RectAxis.Width and the point count n. The field _LFpixelRadioX holds that spacing, but this routine does not update it while drawing. Whatever does set it probably does so at a different moment, so it can fall out of step with the rectangle actually drawn. The fix is to assign it right after RectAxis is built, as RectAxis.Width / (double)(n - 1). The cast to double keeps integer division from truncating it.

Computing it here ties the ratio to the exact geometry that gets rendered, instead of recomputing it separately somewhere else. n equal to 1 divides by zero and gives infinity, and n of 0 gives a negative ratio. Both need a look where this routine is entered. Other uses of _LFpixelRadioX probably should read this value rather than recompute it, and that still needs checking. A test should resize the control, redraw, and check that index-to-X mapping hits the plotted points.